LoerCache still stores and hands out the stelle structure as Payroll.Model.StelleStruct, while the rest of MIVORIO.BIZ is being moved off the old Payroll model and data-access types. The cache should expose the MIVORIO.BIZ model type instead, so callers and the business layer agree on one type.

Today LoerCache keeps a static _stelleStruct typed as Payroll.Model.StelleStruct, and its StelleStruct(int stellenKey) accessor returns that type. The accessor reuses the cached value when _stelleStruct is not null and its Key_MaStelle equals the requested key. Elsewhere in the business layer, code is moving to MIVORIO.BIZ.Model types. The Personalstamm builder now caches MIVORIO.BIZ.Model.StelleStruct, and the Dao methods return lists of MIVORIO.BIZ.Model.PersBrowserStruct. Leaving LoerCache on the Payroll type would keep a dependency on the old model and clash with callers that now expect the BIZ type.

I am retyping both the field and the accessor's return type to MIVORIO.BIZ.Model.StelleStruct and leaving the cache logic alone. The key comparison on Key_MaStelle assumes the BIZ type has that same member, so I still need to confirm this. I also need to check how the accessor builds the struct on a cache miss, because that code has to produce the BIZ type too. Any other callers of LoerCache.StelleStruct need a look as well. A test should confirm that repeated calls with the same key return the cached instance and that a different key reloads it.